The method runner in the helpers code leaks concurrency slots. When no worker gets started for a queued method, or when a queued method throws, capacity is never returned. Eventually further methods stop being dispatched. Slots must always come back so queued work keeps running.

RunMethods acquires a slot on m_methodsSemaphore before deciding whether to start a worker via run.Start(mm). When that branch isn't taken, nothing releases the slot, so each skipped dispatch permanently shrinks capacity until the loop blocks for good. The fix is to release in the else path, since that is exactly the case where no worker will later release it. On the worker side, the thread calls mm.Method(mm.Arguments) directly. An exception escapes and ends the thread before the cleanup after it runs. That cleanup checks m_bClosed and probably releases the semaphore too.

I'm wrapping only the method call in a try/catch that swallows the exception. The rest of the worker's bookkeeping then still runs on the normal path. Moving the release into a finally would split ownership with the m_bClosed handling, so I'm not doing that. I still need to check where the worker releases the slot. Tests should pin two things: a throwing method must not reduce throughput, and the non-start path must leave the semaphore count unchanged.